The episode list only picks up mp4, avi and rmvb files that sit directly in the chosen folder. Videos in subfolders, at any depth, never appear. Scanning also fails with an error when two videos share a name but differ in extension, for example "ep1.mp4" and "ep1.avi". The scan should list videos from the whole folder tree, and a clash of names should leave one entry instead of an error, so a season split into subfolders plays as one list.

`QueryFile` walks the folder's entries. For a `DirectoryInfo` it calls itself but throws the returned dictionary away, which is why nothing below the top level reaches `EpisodeList`. The fix is to merge each recursive result into the current dictionary. That handles any depth, since every level merges its children before returning. The entries are stored with the indexer rather than `Add`. Otherwise, once subfolders are included, the same name turning up at two levels would throw just like two extensions in one folder. `Add` is what raises the `ArgumentException` on "ep1.mp4" plus "ep1.avi". Using the indexer means the entry found last wins. That depends on enumeration order, which is acceptable but not something a test should assert on.

The name check also needs a look. It tests `LastIndexOf(".") > 0`, but that dot can belong to a folder in the path while the file itself has no extension. With recursion, such paths become more likely. In that case the `Substring` length for `FileName` comes out negative. Comparing the last dot against the last `\` makes sure the dot is in the file's own name. A file without one keeps an empty name, and its suffix is not a video's, so it is skipped.

The tests need updating. The `QueryFile` test should put "six.mp4" two levels down and expect its path, and the old assertion that duplicate names throw goes away. The form test should expect "f" from the subfolder to appear in `listBox1`. The check on case-sensitive extensions stays as it is.